When a button's special-function settings are loaded and the list of windows it can open comes back empty, the window-number field is still handled as though valid choices exist. The empty case should be treated like a missing list, so the field behaves correctly when no windows are available.

Today the window-number branch only checks that txtexKeyWindowNumber.ListData is not null. The Korean comment on that check says it means "the list of windows to run was received properly." An empty list passes that check even though nothing was really received. The code then calls Exists on SpecialFunctionValue[0] against an empty list, which can never match, so the field falls through to whatever the in-branch handling does for a value that is not found. That is probably not the right result when no list arrived. The else path, which is meant for "list not available," is skipped.

The smallest fix that fits the comment is to add a Count > 0 test next to the null check. Empty and null then both take the existing else path, with no new branching. I still need to read that else path to confirm it behaves sensibly for an empty list. A test should cover a null list, an empty list, and a populated list with and without a matching value.